The comments in the debugger tests are misleading. The breakpoint helper claims to toggle a breakpoint, and it does not say whether line numbers start at 0 or 1. The stepping loop's note does not explain what the per-step check is for. Readers should get accurate descriptions so tests are written and read correctly.

SetBreakpoint calls Add on the source file's m_cBreakpoints with a new cBreakpoint. It never removes an existing one, so "toggles" is wrong. The summary should say that it sets a breakpoint, the way the editor's Toggle Breakpoint does when the line has none yet. It should also say that nLine is counted from 0, because a caller writing a test against source text can easily pass a 1-based line and get a stop one line off.

In the stepping loop, the old comment implies we simply rely on sta throwing. In fact, on every iteration where PCReg is at or past &H2004, the loop asserts that SRReg And &H20 is 0. If bit 5 gets set, we get a clear assertion failure at that step, before the sta exception. I'll say that. Only comments change, so test behaviour stays the same.